The document classifier project wrapper has three problems with its events and hashing. Removing an event handler that was never added still lowers the shared subscription count, so the count can drop below zero and the engine connection stays open when it should close. Disposing the wrapper leaves that connection open no matter how many handlers are attached. On 64-bit processes, GetHashCode can throw instead of returning a value. Removing handlers should only count handlers that are really attached, an explicit Dispose should end the subscription, hashing should never throw, and event dispatch should tolerate a handler list that empties mid-flight.

The six remove accessors for IDocumentClassifierProjectEvents (class added, class removed, class name changed, project trained, progress, classification ready) all share one cookie and one ref count. Each one subtracts the delegate and then calls Unadvise unconditionally. Unadvise decrements iRefCount on every call, even when no connection exists, and disconnects only when the count is at one. So a stray remove of a handler that was never attached pushes the count negative. Later subscribers then have to raise it back above zero before a remove can close the connection, and the cookie can leak. Dispose(true) only calls ReleaseInterface, so a live connection point is never unadvised.

For the removes, I want Unadvise to run only when the handler list actually changed. Delegate removal returns the same list when the handler is absent and a shorter one when it is present. So I compare the field before and after the subtraction and call Unadvise only when they differ. Removing from a null field yields null and so does nothing. If a handler was added twice, one remove drops one occurrence and lowers the count once, which pairs with one add. I keep the existing order, removing the handler before calling Unadvise, and I leave the note that a throwing Unadvise leaves the count untouched.

For Dispose, the simplest way to force a disconnect is to use the rule Unadvise already has. I set the ref count to one and call Unadvise once, whatever number of handlers is attached. It then releases the connection point, zeros the cookie and brings the count to zero. This must happen before ReleaseInterface, because Unadvise presumably needs the interface to find the connection point. If no connection exists, the call only lowers the count from one to zero. I prefer this to looping removes over the invocation lists, which would be fragile and would touch user delegates. The handler fields stay populated after Dispose, but nothing will call them.

GetHashCode currently casts UniqueID straight to int. As the existing comment says, that explicit IntPtr conversion is checked on 64-bit and can throw OverflowException for a large pointer. UniqueID.GetHashCode narrows without the check. Equals compares the same UniqueID, so equal wrappers still hash the same. Collisions between distinct 64-bit IDs are acceptable for a hash code.

In the event sink, each dispatch checks the parent's handler field for null and then reads the field again to call GetInvocationList. A remove on another thread between the two reads would make that second read null. I null-propagate the second read and fall back to an empty Delegate array, so the loop simply runs zero times and the outer null check stays as is.

The sibling wrappers use the same pattern: the classifier class, scanner and document wrappers all need the same conditional remove, the first two also need the Dispose disconnect, and the classifier class also needs the hash fix. The rest of the event wrappers probably need a look too. A test should check several things. Removing a never-added handler leaves the count unchanged. An add followed by a remove closes the connection, and a second add reopens it. Dispose with handlers still attached closes the connection and leaves the count at zero. GetHashCode returns without throwing for an ID above 32 bits and matches for equal wrappers. Dispatch does not throw when the last handler is removed concurrently.